The document screens are missing two visual cues. Rows in the recent-documents list ("Last Week", "3 Weeks Ago", "Last Month") show only text, with no document icon. On the document viewer, the label that opens the document switcher ("Attachment (1 of 1)", "Document Overview") looks like plain text, so nothing suggests it can be tapped. Each recent-document row should show the all-documents icon, and the switcher label should carry a down arrow, in both light and dark themes. The UI tests should expect this layout and should give the same result on every run.

The phone UI tests render each screen as a text dump and check it with Assert.Contains against long contiguous strings. For the documents screen, the non-demo branch expects each group heading to be followed directly by the title, date, type and author lines. For the document viewer, it expects "[Print]", then the switcher label, then the web view line with the cached HTML path. Images appear in the dump as bracketed names, so any new icon in those layouts will break these exact strings.

The UI change puts an image before the title in each recent-document row and an image after the switcher label. In the dump, that becomes "[AllDocsIcon]" between each heading and its title, and "[ArrowDown]" between the label and the "web:" line. I'll change the expected strings to match rather than loosen them into separate fragment checks. Keeping them contiguous fixes the icon's position, heading then icon then title, and the arrow's position, label then arrow then web view. Position is the point of the change, and a looser check would still pass if an icon drifted elsewhere.

Several paths need a look. The list assertion only runs when not in demo mode, so the demo path is unchanged. The switcher label appears in three places. One is the attachment-first view of the Discharge Summary. Another is the "Document Overview" view reached through the Switch Document alert. The third is the dark-theme Discharge Summary Overview, which loads documentdark.html. All three get the arrow. The dark-theme Shared Health Summary has no attachment and no switcher, so it still goes straight from "[Print]" to the web line, and the test keeps checking that "Attachment" does not appear at all. The alert text itself does not change, because the arrow belongs to the label and not to the alert's buttons.

There is also a timing problem that makes these exact list checks unreliable. ClearContent posts its work to the main thread with Device.InvokeOnMainThreadAsync and does not wait for it. LoadContent can therefore fill the lists before the queued clear runs, and the clear then empties them. A dump taken afterwards would be missing rows, so the test would fail on some runs. I'll make ClearContent block until the main-thread clear has finished, and update its comment to say why. The work has to stay on the main thread because it raises bound property changes such as SHSAllergyList, SHSAllergyCount and HasAllergies. I'll probably also need to check that nothing calls ClearContent from the main thread itself, because blocking on a main-thread invoke from there could deadlock.

The tests should pin four things. The icon sits between each relative-date heading and the document title. The arrow follows the switcher label in both the attachment view and the overview view. The arrow also appears in the dark-theme overview. A single document without an attachment shows no switcher and therefore no arrow.